The WelroNia Setup commands file no longer builds because it uses types from namespaces it does not import, such as Dapper, MediatR, SQL client, EF Core, configuration, JSON and our own common contracts, models, helpers and services. It should compile on its own again, with no change in behaviour.

Right now the file imports only the Inventory commands namespace, yet its handlers use types from Dapper, MediatR, Microsoft.Data.SqlClient, EF Core, configuration, Newtonsoft.Json, System.Data, System.Transactions and our Application.Common namespaces. These were probably supplied by project-wide or implicit imports that no longer cover them, since the same cleanup touches other files' import lists. The fix is to state each namespace explicitly at the top of this file. I'd rather do that than add broad global imports back, because explicit lists make each file's dependencies visible and avoid ambiguous names across the solution.

One edge case is the resources namespace. Other GalsaRo files declare an AppResources alias inside the namespace so it wins over the JalreTro.AppResources namespace. Here I import JalreTro.AppResources as a namespace instead, so I need to check how this file refers to its resource strings and make sure the name still resolves. The other thing to watch is System.Transactions next to System.Data, which may produce ambiguous type names. The test is a clean build of the project, with the setup commands behaving exactly as before.